Saving a monitor record (both the insert and the update path) fails when the order number field is left blank. An empty string is passed straight to integer parsing, which throws, so the record cannot be saved. A blank order number should be treated the same as a missing one and stored as 0, so users can save monitors without filling in that field.

Both the insert and update methods build the @order_no parameter by checking only whether model.OrderNo is null. Null becomes 0, and anything else goes to int.Parse. When the value comes from a form or text box it is often an empty string rather than null, and int.Parse("") throws a FormatException before the command even runs. The fix is to widen the guard to string.IsNullOrEmpty in both places, so that null and "" both map to 0. Other parameters such as @ward_code, @monitor_name and @address and the ExecuteNonQuery call stay the same.

I am considering int.TryParse as an alternative. It would also quietly turn non-numeric text into 0, and that could hide real input errors, so I prefer the narrower change. Whitespace-only values would still throw with IsNullOrEmpty. IsNullOrWhiteSpace would cover them, but I am keeping the stated scope unless callers are known to send spaces. Tests should cover null, an empty string (expect 0 stored on both insert and update) and a valid number like "5" (stored as 5).